Text search on the SQLite store does not treat the user's text literally. Percent signs and underscores are silently dropped from the search string, so searching for "50%" also finds "500", and "a_b" finds "ab" but not "a_b". This affects client item, attachment and history content search, the audit log filter and knowledge-base article search. Searches should match exactly the characters typed, including %, _ and !, on every supported database. Users searching for codes, file names or percentages need results that actually contain what they typed.

Every substring search here builds its pattern with LikePattern and compares columns with `{op} @like` or `{LikeOperator} @like`. The base LikePattern in DbConnectionStore wraps the special characters in brackets, turning [ into [[], % into [%] and _ into [_]. That relies on bracket character classes, which SQL Server's LIKE understands. SQLite's LIKE has no bracket classes, so SqliteConnectionStore overrides LikePattern to strip % and _ from the input. Its own comment admits this: "a_b" becomes "%ab%". That avoids wildcards, but the match is wrong. A row containing "a_b" is missed, and "ab" is a false hit.

SQLite does support an explicit ESCAPE clause, and so does SQL Server. So I will give every query an escape character and have the SQLite pattern escape with it. I use '!' because it is unlikely to matter to users and needs no quoting inside a C# string or SQL literal. A backslash would work too, but it invites double-escaping confusion. Keeping the SQLite override's approach of removing characters is not an option, because literal matching is the whole point. Moving SQLite to brackets would also fail, since it ignores them.

Once ESCAPE '!' is present, any '!' the user types becomes special. Both LikePattern implementations must double it first, before the other replacements, so the escapes they insert are not doubled again. In SQLite I then map % to !% and _ to !_. The base implementation keeps its bracket escaping and only adds the '!' doubling. With ESCAPE '!' a bracket class still matches its character literally, so SQL Server behaviour for %, _ and [ does not change. A search containing "!" previously worked as plain text in both stores. It must keep doing so, and the doubling takes care of that.

The clause has to go on every single comparison, because ESCAPE binds to one LIKE, not to the whole WHERE. In this file that covers the item query (Title, Description, Address), the attachment query (FileName, Description), the history query (Title, Summary) and the audit filter (UserLogin, Action, Details). The NodeId IN list in the audit filter is untouched. The KB article search in the partial class needs the same treatment on Title, Tags and Body. The `op` variable in the content search and LikeOperator may be overridden by another provider, for example to a case-insensitive operator. I still need to check that any such override accepts an ESCAPE clause and that its LikePattern doubles '!'. I also need to look for any other caller of LikePattern that builds SQL without ESCAPE.

Tests on SQLite should cover the following: "50%" finds "50%" but not "500", "a_b" finds "a_b" but not "axb" or "ab", and "hey!" and "!%" match literally. Each search path needs these checks, meaning items, attachments, history, audit and KB. The SQL Server path needs a test that % and _ are still literal and that '!' in input does not break the pattern.